Two behaviours of the terrain edit control have no tests. The first is how it handles a bad operator value: text that is not a number, or an empty box. The second is what "Set Constant Z" does when heights are averaged from the selection and more than one area is selected. A regression in either could corrupt a DTM or leave it in an odd state, and nobody would notice. I want tests that state the expected behaviour for both. They should confirm that invalid input never changes the model, and that each selected area gets its own constant height.

The existing tests drive TEEditCtrl through helpers such as Start, Find, Apply, Answer and Raise, then check Model and Display. For the value box, the expected behaviour is as follows. Typing "1x" into m_ValueTextBox disables m_ApplyButton and sets the message "The value must be a number." on the control's error provider. Losing focus resets the box to "0", and Apply is enabled again. An empty value is refused when Apply is clicked, with a message box answered "OK", and the DTM must not become dirty. The error provider is a private field, m_ErrorProvider, so I reach it through reflection. I call OnLostFocus through Raise because no real focus change happens in a test.

The second test has to show that the constant height is worked out per area and not over the whole selection. I set SelectionType to 1 and select two separate rectangles, one near the west edge and one near the east edge. I choose the selection source and the average option, then apply "Set Constant Z". A point in the west area must end up at the mean of the six west heights, to six places. A point in the east area must differ from that mean. If the east point matched, the code would be averaging globally or leaking the first area's value.

The test also records SelectedPointCount before the apply and checks it afterwards. This pins that the whole selection stays selected after the operation. The six heights are hard-coded from dtm.ltf, so the test depends on that fixture keeping those values. These tests should pass against the current behaviour. If either fails, the production code needs a look rather than the test.